Shop item IDs such as gold (50001), diamonds (50000), stamina (55001) and max stamina (55000) are written as bare numbers across the UI code. These magic numbers are hard to read and easy to get wrong. They should refer to the named shop item identifiers instead, with behaviour unchanged.

In UpgradeItem.UpdateIcon I subtract 50001 from _itemId to index StuffExchange's "attackIcon" column. I also read the gold balance from PlayerPrefs under the key "50001" to decide whether the upgrade hint shows. The same literal appears in UIMoneyExchange and UITopbar, and the topbar also hardcodes 50000, 55000 and 55001. Nothing ties these values together, so a change to an ID would silently break the saved-balance lookups. I am replacing each literal with a cast of the matching ShopItemID member, ShopItem_Money, ShopItem_Diamond, ShopItem_Stamina or ShopItem_MaxStamina. Each member must carry exactly the old numeric value, or existing PlayerPrefs saves will stop resolving.

The icon offset is a little different in meaning. It is a base offset, not a key. Still, it is the same 50001, so ShopItem_Money expresses it, and I keep the subtraction as it is. Casting to int before ToString matters, because the enum's own ToString would produce the member name, not the number. A test should confirm that the gold balance, the diamond and stamina displays and the upgrade hint read the same saved values as before.